The DTM base class no longer builds against the updated FDT schema types. The storage-state enum and the user-message result enum have new member names, so the code that reports a DTM's storage state and the code that maps a user-message result to a Windows Forms dialog result fail to compile. Update both so that behaviour stays as it is now.

Two places depend on the renamed members of the generated FDT enums. The device-type builder sets fdt_storageState from ParametersAreDirty: dirty parameters are reported as storageState.modified and clean ones as storageState.original. The dialog helper switches on the resultMessage returned by UserMessage and maps abort, cancel, ignore, no, ok, retry, yes and none to the matching System.Windows.Forms.DialogResult. Any other value goes to the default branch, which throws. The enums are now regenerated from the newer schema. storageState offers transient and persistent, and resultMessage names its values buttonAbort through buttonYes, plus nobutton.

I keep the logic and only rename. Dirty parameters become transient and clean ones become persistent, since that matches "not yet saved" and "saved" best. Each button result maps one-to-one to its dialog result, and nobutton maps to DialogResult.None. I considered adding a translation layer to hide the schema names, but that is more code than this needs. I also keep the throwing default so that unknown results still surface. The other files that use these enums need the same renames, and each one should be checked. A test should confirm that both ParametersAreDirty states produce the expected storage state, and that every resultMessage value maps to the correct DialogResult without reaching the default branch.